Local variable names in the curve-window handling are misleading. The window that holds curve tabs is called mainWindow, as though it were the application's main window. The loop variable is called mainTmp, and the tab-closing loop uses closeTabItem1 with a stray numeral. This makes the code harder to read and review. The names should say what each thing holds, with no change in behaviour: reusing an open curve window, opening tabs and closing them should all work exactly as now.

Today the code scans Application.Current.Windows for an existing WindowTabCurve. It takes the first match and finds its TabablzControl with ImageTreeFinder.FindFirstDescendant. If there is no match, it creates a new WindowTabCurve and uses its Tab_Main. Finally it calls Show and Activate. The variable holding that window is named mainWindow, which suggests the application's main window, though it only ever holds a WindowTabCurve. The loop variable mainTmp is vague. In the close path, closeTabItem1 has a numeral suffix that means nothing, since there is no second such item.

I'll rename them to windowCurve, window and closeTabItem. This is the same kind of tidy-up as the index renames in the bit and line converters, where byteIndex and bitIndex replace idx, idxa, end and byte_index. A rename is all that is needed. I don't want to restructure the lookup, for example by pulling it into a helper or swapping in a LINQ OfType query. That would change the code shape during what should be a purely cosmetic pass and make review harder.

The edge cases to watch are scoping and collisions. Each new name must not shadow an existing field or outer local. Every use must be updated, including the later Show and Activate calls and the TabablzControl.CloseItem call. The reverse loop over UcCurveList, which adjusts the index in case the list shrinks during the loop, stays as it is. Since behaviour is unchanged, existing tests should pass without edits. A build plus a quick check would confirm it: opening curves from two packets should still gather their tabs in one window, and the close path should still remove every curve tab.